The helper that strips the version suffix from a reference is declared as taking and returning a nullable string. Every caller therefore has to handle a possible null, even though references passed in are real strings. The method should take and return plain non-nullable strings.

RemoveVersionFromReference trims and lowercases the reference and cuts it at the last dot, so " Abc.2 " becomes "abc". A value with no dot is only trimmed and lowercased. Today the parameter, the return type and the local trimmedNewVersion are all marked nullable. The local can never be null, because it comes from Trim().ToLowerInvariant(). The nullable return spreads into callers, which probably need null-forgiving operators or null checks they don't want. The odd "string ?" spacing also makes the signature harder to read. I'll make the parameter, the return type and the local plain string.

I'm keeping the existing null check on reference. A caller outside the nullable context can still pass null, and the method shouldn't throw for it. The doc comment still says null gives null, which is at odds with the new contract, so it needs a look. Callers that suppress or handle a null result probably can be simplified, and I'll check them for new warnings. Tests should pin down the " Abc.2 " case, a value with no dot, and a value with several dots, which is cut only at the last one.